The interop wrapper classes, such as MapAnimationControllerPair, route every conversion of `this` into a native pointer through a redundant double cast: first to object, then to Il2CppObjectBase. The same thing appears in the constructor, in the Map accessors and in the animationController accessors. It hides what the call is doing and makes the generated-style accessors noisy to read and review. The other wrappers across the project are being brought to the same plain form. I want these calls to pass `this` directly, with no change in behaviour.

In this class the constructor, the Map getter and setter, and both animationController accessors all obtain the native object pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull on `(Il2CppObjectBase)(object)this`. The class is a wrapper whose native object is allocated through the pointer constructor before the native ctor runs. It derives, probably through an intermediate base, from Il2CppObjectBase. That means the upcast is implicit, and the detour through object adds nothing. The compiler turns both forms into the same reference conversion, with no runtime type check that could fail.

The motivation is readability and consistency. The sibling wrapper in this namespace, FlagSuitRenderer, is being changed to pass `this` directly, and so is RevealMinistersButton. So is ClockworkDifficultyDescriptionSource in another namespace. Leaving this file on the old form would keep it out of step with them. I'm dropping the casts in place rather than adding a helper property for the native pointer. A helper would change the pattern in every wrapper and create a new name, when the existing API already accepts the object directly.

I am deliberately limiting this to the `this` arguments. The animationController setter still passes `(Il2CppObjectBase)(object)value` to Il2CppObjectBaseToPtr, and I leave that alone. value is a RuntimeAnimatorController, which is probably also an Il2CppObjectBase. Still, the sibling files keep their value casts too, so touching it here would break the scope the other files follow.

The edge cases are about keeping semantics identical. The NotNull variant still throws on a null or collected native object before any invoke or field access. The inline Map value is still copied in and out at the field offset, with no write barrier. A zero animationController field still maps to null. The setter still goes through il2cpp_gc_wbarrier_set_field. If the class ever failed to be an Il2CppObjectBase, the direct form would fail at compile time instead of being forced through object. That is a stricter check, not a looser one. I should confirm that no Il2CppObjectBaseToPtrNotNull overload takes a more specific type, since such an overload could bind differently once the cast is gone. That needs a look at the IL2CPP class.

For tests, behaviour should be identical. A test should construct MapAnimationControllerPair and round-trip a MapLayout through Map. It should assign a controller, read it back as the same native object, then assign null and read null again. It should also confirm that accessing a field on a wrapper with a zero pointer still throws, rather than reading memory. Otherwise, a clean build across the whole set of wrappers is the main check.